Opening the create-idea page should only require saying whether it comes from creating an observation; callers that don't come from an idea's detail view shouldn't have to pass that second flag. The page should also drop its hard-coded XAML file path, like the other pages.

Right now BCCreateIdeaPage's constructor requires both fromCreateObservation and fromIdeaDetail. Callers that don't come from an idea's detail view still have to pass false explicitly. I'm giving fromIdeaDetail a default of false, which is the value those callers would pass anyway. I prefer this to adding a second constructor overload because there is then one InitializeComponent path and existing two-argument calls compile unchanged. Callers that do open the page from idea detail must still pass true, and I should check that none relies on positional order in a way the default could hide.

The class also carries a XamlFilePath attribute with a literal "Pages/Idea/BCCreateIdeaPage.xaml" path. I'm removing it, in line with the same cleanup on the other pages in this pass. It is probably redundant or conflicting with what the XAML build step emits for the partial class, but that still needs a look. A test should build the page with a single argument and assert it behaves like the explicit false case.